The promotion popup should open automatically once for each new sale, but it currently fails to reopen when a different sale starts. Its countdown also drops days, and its first frame shows no hours. The test for a sale that comes back after going idle needs to match this.

The behaviour stores DateTime.Now under "promotion.starttime" and auto-opens the popup only when nothing is stored or the stored value equals the sale's StartTime. A wall-clock time almost never equals a sale start, so after the first showing the popup probably never opens again, even for a new sale. I am storing the sale's StartTime and opening only when it differs, so each sale opens once. The label now uses whole TotalHours in both places, including the first frame of Show.

That breaks this test. It simulates the sale coming back by moving StartTime to a minute ago, and under the new rule that counts as a different sale and would reopen the popup, changing root.childCount. To keep it the same sale, I leave StartTime alone and set Duration to the minutes already elapsed since StartTime plus 3723.9 seconds. The test then pins down that after two frames the label reads "01:02:03" and root.childCount stays 2. The extra 0.9 seconds keeps the seconds digit stable against frame time and float rounding.